Several names in the codebase are terse or numbered: the adb result type is just R, a label is lab2, and a continuation parameter is t2. They make the code harder to read. Give them clear, conventional names, with no change in behaviour.

In the optimize confirm handler, the request runs in Task.Run, which posts to /api/optimize with a 60000 ms timeout and turns any exception into an "error" object. A ContinueWith then reads the result through a parameter called t2. The trailing 2 suggests there is a second task, but there is only this one, so I will call it t. This fits the wider cleanup, where Adb.R becomes Adb.Result and lab2 becomes speedLab.

The one real risk is a clash. If the enclosing method or lambda already has a local or parameter named t, C# will not compile, because the new lambda parameter would hide it. That may be why the 2 was added, so I need to check the surrounding scope before renaming. The body stays the same: it reads the result, shows msg or error when there is no id, and otherwise stores _optId. A clean build is the test that matters, and optimize should still start and report errors as before.